Calling bind or binds again on an existing LdapBasic object should make later searches run as the newly bound account, but today they seem to keep using the earlier connection. Also, getUserOUID should return null, not fail, for a user whose DN has no ou component.

Right now bind and binds only overwrite fields such as useSSL, ip and port. The connection that is already open probably stays in conn, so a second bind quietly goes on searching as the first account. I want each bind to drop the old connection first, so that the next search opens a new one with the new credentials. For the same reason, when loginConn.Bind() fails during setup, loginConn should be disposed before the exception is rethrown, so no half-open connection is left behind.

In getUserOUID, IndexOf(",ou=") returns -1 when the DN has no ou, and the Substring arithmetic then takes the text from index 3 up to the first comma instead. I'll return null in that case and update the comment. The remaining assumption, that a comma follows the ou value, still needs a look. For tests, I'll check that carol gives null. I'll also check that rebinding as alice makes the next getUserOUID throw DirectoryOperationException, which is presumably because that account cannot search the directory. That shows the old service connection is no longer in use.